When a skinnable window runs as an MDI child under Mono and the user resizes it with the mouse, its new size is never saved to the skin dimensions. On .NET it is saved. The resized size should be kept on Mono too, so layouts persist across platforms.

Right now frmSkinnableWindow_ResizeEnd is wired only to Me.ResizeEnd. It stores the outer window size into the "SkinDimensions0" layout component. It skips that while m_FormLoading or m_Skinner.IsLoading is set, and when the window is maximized or minimized. Mono never raises ResizeEnd for an MDI child dragged with the mouse, so the handler never runs there and the size is lost. The simplest fix is to also hook Me.SizeChanged to the same handler. I'd rather not duplicate the logic in a separate SizeChanged handler or add Mono-specific detection.

SizeChanged fires much more often, including on every step of a drag and during loading. The existing loading guards already cover the load case. The maximized/minimized check should keep those states from being saved. Writing the dimensions repeatedly on .NET, where both events now fire, should be harmless because it just stores the same value, but I should check that storing the size doesn't itself resize the form and cause recursion. A test should check that a size change on an MDI child updates SkinDimensions0 even when ResizeEnd is never raised. It should also check that maximize, minimize and loading leave the stored size unchanged.